The nuke-count display for a selected country checks the nuclear development status against an old enum value, CustomStructure.CurrentActionStatus.EndProgram. That value no longer matches the status type used elsewhere in the game. The check should test for a finished nuclear programme against the current status type, so the count shows correctly and the code compiles.

In both info-bar code paths, nukeCountString starts as "0". It is replaced with listMyMissiles[1].count only when barInfomationView is true and nuclearProgram.developmentStatus equals CustomStructure.CurrentActionStatus.EndProgram. The rest of the project now compares developmentStatus against the nested Database.NuclearDevelopmentStatus enum. Another file uses Completed for the same "has nukes" display, and another uses Developed. Completed is declared as an alias of Developed, so either name means "programme finished". I'll use Completed to match the nearby display code. The guard that requires listMyMissiles.Count > 1 stays as it is.

One edge case needs a look. Hold/CompletedAndHave is a separate value, described as holding missiles in listMyMissiles[1], and a country in that state would show "0" here. I'm not widening the check in this step, but it should be confirmed. A test should set a country to Completed with a missile at index 1 and expect its count. It should also expect "0" for NotDeveloping and Developing.